The shop item method that refreshes a tile's lock and visual state is spelled `RestState`. The name reads as if the item rests rather than resets, which misleads anyone reading or calling it. It should be spelled correctly wherever it is declared, called or mentioned in comments, with no change in behaviour.

Today ShopItem declares `RestState`, and its doc comment says the method needs a CanvasUI-tagged object whose ShopUI child has a ShopUIMediator. `SetLockInfo` has a comment telling callers to call `RestState` afterwards to update the visuals. ShopUIView calls it in four places. Two are the loops that create ball and background tiles, right after `SetBallData` or `SetBgData`. The other two are the loops that walk the children of `ballContent` and `bgContent` to refresh every tile. The name is simply a typo for "reset", so I rename it to `ResetState` and change nothing else.

I considered keeping `RestState` as a forwarding alias so nothing could break. Since it is a plain public method, a clean rename is simpler. It means every caller has to change along with it. Those are the four ShopUIView calls and the `SetLockInfo` comment, and I still need to search the project for other callers, including any string-based invocation such as SendMessage or Inspector-wired events, which the compiler would not catch. A test only needs to show the project compiles and tiles refresh as before.